The failed-jobs toast cannot be shown yet. The factory, message, notification and notifier wrappers have fields but no constructors or behaviour. Creating a toast from a jobs UI, setting its expiry and showing it through the powerJobs notifier should work end to end.

Today the internal ToastNotifier only holds a Windows.UI.Notifications.ToastNotifier in _notifier. It has no constructor, so that field is never set, and nothing calls Show on it. The file also imports the Uwp Notifications toolkit, which it never uses. I give it a constructor that takes the Windows notifier, plus Show(IToastNotification). Show casts the argument to our ToastNotification and passes its Base. The cast assumes every notification comes from our own wrapper, which is true because the factory builds them. A foreign IToastNotification would throw an InvalidCastException, and I accept that.

The other pieces land with this one. The notification wrapper gains the XML constructor, the Base accessor and a forwarded ExpirationTime. ToastNotificationManager creates the notifier. The message forwards its expiry and Show. The factory uses the "powerJobs" application id. Tests should check the order: Show reaches the notifier for that id, and the expiry set on the message reaches the underlying notification.